The character asset cache still talks to `App` through old accessors: `App.ful` for loading the mesh prefab, texture and animation prefab, and `App.GetInstance().eventCenter` for the "CachedOneAsset" notifications. The rest of the game is moving to a single way of reaching shared services: `App.Resource` for loading, and the current game's `App.CurGame` for game-scoped managers such as the event manager. This class needs to use those same entry points so it keeps compiling and behaving consistently with its neighbours. Asset naming and event semantics should not change.

`CacheCharacterAsset` asks for three assets. The mesh prefab is named from `assetName`. The texture bundle key is the first 13 characters of `pngName` plus "_tex". The animation prefab uses the first 11 characters of `assetName` plus "_ani.prefab". Each request goes through `App.ful.GetAsset` with a `ResListener`. The three callbacks log a warning on failure and then send a `NorGameEvent("CachedOneAsset")` via `App.GetInstance().eventCenter`. The mesh callback is the exception: it has an early return, and its comment notes that a listener counting three events would then wait forever. The problem is purely the access path. Related UI code such as SoldierItem, SoldierUpgradeItem and RecruitHeroFrameWrapper is switching to `App.Resource` for loading and `App.CurGame` for per-game managers, so this class has to follow.

I am doing a straight substitution: `App.Resource.GetAsset` with the same arguments, and `App.CurGame.EventMgr.SendEvent` for the notifications. I am not restructuring the loading, the substring-based naming, or the early return in `OnLoadMeshPrefab`, because this change is about the entry points, not behaviour. Keeping the event name "CachedOneAsset" matters, because whatever counts these events probably subscribes through the same game's event manager. I should check that the listener registers on `App.CurGame.EventMgr` too; if it still listens on an old global event center, it would never see these events.

An edge case is timing. `App.CurGame` has to be non-null when a load callback fires, since a callback could arrive while no game is current. It is worth checking how `CurGame` is set. A test should cache a character and confirm the counting listener on the current game's event manager sees the expected number of "CachedOneAsset" events. It should also confirm that the same bundle keys as before are requested from `App.Resource`.